The gradient record's fourth value is called `tangentAngle`, but it holds the tangent length, as its own comment says and as the constructor's `tangentlength` parameter shows. This name misleads anyone reading the station-jump logic or the GRA read/write code. The field should be named for what it stores, and the code that uses it should read correctly. The file format and behaviour must not change.

`GradientRecord` declares `tangentAngle` with the comment "Length of tangent", and the constructor assigns it from a parameter named `tangentlength`. In `GetRawStation`, the jump detection checks `tangentAngle > 0` on records with equal height and zero radius. The NaN path checks `tangentAngle == 0`. The doc comment repeats the wrong word, "positive tangent angle". The header record also stores 999 in this slot, and a comment there names the field too. Because of all this, the station-jump logic looks like it tests angles when it actually tests lengths.

I'm renaming the field to `tangentLength` everywhere and not just fixing the comment, because the identifier is what readers see at each use. The conditions stay exactly as they are, so the only changes to `GetRawStation` are the field name and the doc wording. Every reference has to move together: the binary reader and writer (the read/write order stays the same), `ToString`, the header comment, and the test assertions on the header's 999 and the crest's 30–40 range. The existing test, including its unchanged file-length assertion, should pass, which shows the on-disk layout didn't move. Any other callers of the field still need a look.